The contest history rows sometimes show the wrong end date, usually one day off. The stored end timestamp is Unix time in milliseconds, and the displayed day/month/year should always match it exactly so players can trust when each contest ended.

Today the row builds the date from `new DateTime()`, which is 1 January of year 1. It adds `contestEndTs * 0.001` seconds, then adds 1969 years to reach the Unix epoch. That is not the same as counting from 1970. The leap years between year 1 and the target year fall in a different pattern from those between 1970 and the target year. So the day within the year drifts, and `AddYears` also clamps 29 February. Dates near the end of a year or around February can come out a day off. The fix is to start from `new DateTime(1970, 1, 1)` and add only the seconds, with no year shift afterwards.

I keep the millisecond-to-second scaling and the `dd'/'MM'/'yyyy` format as they are. `DateTimeOffset.FromUnixTimeMilliseconds` would also work, but I would still need to check that the target framework supports it, and this change stays small. The DateTime kind stays unspecified, so no local-time conversion happens here. That matches the current behaviour.

A test should use timestamps just before and after 1 January and on 28 February, 29 February and 1 March. It should check that the formatted string matches the real UTC calendar date.